The cloud management view models use names that describe something other than what the code does. In the deletion view model, the collection of checked tree items that enables the next-step button is named as if it held restore selections. A local account manager is named `Delete`, like a verb. In related screens, a deletion cancel handler is called a restore cancel, and variables that hold translation keys are called error messages. This misleads anyone reading or extending these screens. The names should say what each thing is, and behaviour should stay exactly as it is.

In this view model, a private `Collection<MVVMTreeViewItemBase>` named `tmpSelectRestItem` is created in the constructor. `OpenIsChecked` adds to it when the argument is a tree item. `OpenIsUnChecked` removes one occurrence when the argument is a tree item and the collection is not empty. `EnableNextStep` returns true only when `viewModelDataIndexManager` is non-null and the collection is non-null with a count above zero. The name suggests a temporary restore selection, but the collection is really the set of currently checked items that decides whether the user can move on. I'll rename it to `checkedItems`. The doc comment above it already says it holds at least one item for the button to enable, so it fits the new name. In the worker-thread delete routine, an `OLAccountManager` local is called `Delete`, which reads like a method call at the `StartDeleteFile` call site. I'll name it `accountManager`.

This is a pure rename. I'm not touching the duplicate-add behaviour the comment describes. Checking the same item twice still adds it twice, and one uncheck removes one occurrence. Because the field is private and the local is scoped to one method, every reference is inside this file. The compiler will catch any reference I miss. Nothing changes in the command wiring or in how `OnPropertyChanged("EnableNextStep")` is raised.

The same cleanup belongs in the sibling files. In the deletion progress view model, the cancel command handler `CancelRestore` becomes `CancelDeletion`, and the `DelegateCommand` registration changes with it. It is private, but I'll still check that no XAML or reflection binds to the method name. In the subscription view model, `errorMsg` holds translation keys such as "IDS_MNGE_052" and is used for success and failure outcomes alike. Calling it `messageKey` matches the comment that says these are keys resolved by the translate manager.

There is no new behaviour to test. Existing tests should pass unchanged. Any test worth keeping should still pin down the `EnableNextStep` contract. It is false before anything is checked. It is true after a check. It is false again after a matching uncheck. It stays false when the index manager is null. It is raised even when a non-tree argument is passed.